The code has accumulated small readability problems that make it harder to maintain. A timer namespace import appears unused. Some values are cast or converted to strings when they already have that type. In the method that builds the personal-data lookup client, the local variable is named after the other (verification) service. The tick handler's parameters have swapped, unconventional names. I want these tidied so the code reads correctly and compiles without the noise. Behaviour must not change: certificate selection, the service endpoint and the timer loop should work exactly as before.

Certificate lookup opens the current user's "MY" store and filters it with Find on FindByTimeValid. It then casts the result to X509Certificate2Collection, which is already the type Find returns. The configured serial comes from LeesReg and gets ToString() and then ToUpper(). Inside the loop, cert.SerialNumber also gets ToString(), even though it is already a string. None of this changes any value, so I can drop the cast and the conversions. Before I remove the ToString on LeesReg's result, I need to check that LeesReg really returns a string. If it returns object, ToUpper will not compile without it.

The method that builds the OpvragenPersoonsgegevensSoapClient stores the client in a local called OpvragenVerifieren. That name belongs to the other service, so anyone reading the method gets misled. I'll rename it OpvragenPersoonsgegevens. That name matches the namespace SBVZ.OpvragenPersoonsgegevens. The constructor call is fully qualified through SBVZ, so it should still resolve to the type and not to the local. The binding, the endpoint address and the certificate assignment stay as they are.

Each_Tick currently takes (Object o, EventArgs sender), which puts the event-args parameter under the name "sender". I'll change the signature to the usual (Object sender, EventArgs e). The body only calls HoofdLus and never uses the parameters. Wherever it is attached as a handler, the delegate signature stays compatible, so no subscription code needs to change. The System.Timers import looks unused. Removing it also cuts down the chance of an ambiguous Timer reference alongside System.Threading and System.Windows.Forms. I should confirm that nothing in the file depends on a System.Timers type, because an elapsed-event handler, for example, would stop compiling.

The edits are behaviour-neutral, so the main check is a clean build. After that, I want to confirm certificate selection still picks the same certificates, for both the issuer match and the serial match. I also want to confirm the tick still drives HoofdLus.